The payment page code in MiroVio's PaymentPages views is hard to read because of cryptic names. Each constructor builds a list of frames for the iOS styling call under the one-letter name "f". The cancel button's click handler is called "btnC_OnClicked", which does not match the button it serves, CancelBtn. We want these names to say what they hold, so that anyone reading or searching the page can tell at a glance what each piece does. The behaviour should stay exactly as it is: cancelling still pops the page and the iOS frame styling still applies.

Each PaymentPage constructor has an iOS branch. It sets CornerRadius to 15 on btnPay and CancelBtn. It then builds a List<Frame> of additPrem, ProductFrame, DeliveryFrame and ReferralFrame and passes it to Utilities.Instance.iOSUIChange(true, f, null). That block is repeated in every constructor, each time with the local named "f". Separately, the handler that awaits Navigation.PopAsync is named btnC_OnClicked. The button it serves is CancelBtn, so a search for CancelBtn does not lead to its handler, and the "C" abbreviation means nothing on its own.

The need is readability, not a bug. I'll rename the local to "frames" in every constructor. The handler becomes CancelBtn_OnClicked, following the Control_Event pattern. Pulling the repeated iOS block into a helper method would cut more duplication. I'm holding back because that is a structural change, and I want this to be a pure rename with no change in behaviour. I can revisit the duplication separately.

The local variable rename is self-contained, since each "frames" is scoped to its own if block and nothing outside refers to it. The handler rename is not self-contained. Another file in the same namespace wires the event with CancelBtn.Clicked += btnC_OnClicked, probably the part of the partial class that builds the layout in code, and that subscription must be updated to CancelBtn_OnClicked or the build breaks. I should also search the project for any other reference to btnC_OnClicked, including XAML Clicked attributes, before I finish. The method stays private async void with the same signature, so the subscription still type-checks.

No behaviour should change, so there is little to assert beyond what already exists. A useful check is that the project compiles with no leftover reference to the old name. A UI test should confirm that tapping CancelBtn still pops the page. On iOS, the four frames should still receive the same iOSUIChange call with true and null in each constructor path.